A couple of small helpers in the Elrevex vendor code put a value into a local variable only to return it on the next line. This adds noise without adding clarity. They should return their results directly, and their behaviour must stay exactly the same.

GetSupportedSensitivity builds the ten strings from "0" to "90" in steps of ten into a local array, values, and then returns it. The deserialization helper stores the result of xmlserializer.Deserialize(memoryStream) in a local object, val, and returns it after a blank line. Neither local is read anywhere else, so each one is only an extra name between computing the value and returning it. I will return the array initializer and the Deserialize call directly.

Nothing about behaviour changes. GetSupportedSensitivity still allocates a fresh array on every call. That matters because callers could mutate the array, and switching to a shared static array would change that, so I will not do it. Deserialize still runs against the same stream and returns the same object. Any exception it throws still propagates the same way.

A test should pin down:
- the exact ten sensitivity strings, in order;
- that two calls return distinct array instances;
- that the deserialization helper round-trips a known XML sample unchanged.